When an attendance count is typed into a row and the data is saved twice, the count row in kq_cqDays_Data is written again instead of once. When an attendance row is deleted, its counts stay behind in kq_cqDays_Data. Saving again should store each count only once, and deleting a row should remove its counts too.

In the save path, ModiCqDaysData writes the per-code counts for each modified row. Nothing after it marks the row as saved, so OneRow keeps its Modified state and a second SaveData_Sqlite probably writes the same count again. I will call OneRow.AcceptChanges() once the count columns are written. Doing that here, and not deduplicating inside ModiCqDaysData, means an unchanged row is simply skipped on the next save. In the other branch that already calls AcceptChanges, I will also clear kq_cqDays_Data for the row's kqId with a parameterized delete, then clear the parameters so the reused command stays clean. Whether that branch covers every deleted row, and reads the id correctly from a Deleted row, still needs a check.

The test goes into the existing test. It sets kq5 to 2, saves twice, and asserts exactly one kqCode=5 row for that kqId. Then it deletes the row, saves, and asserts no counts remain for that kqId.